In the oracle's action-selection method, temporary locals serve no purpose: wall and goal distances are copied into a float before storing, and the chosen index is put in a variable only to be returned. These make the code harder to read. The code should be tidied with no change in behaviour.

The method fills floatVars in two loops. Wall distances from WallDist[Current_Y, Current_X] start at index 4, and goal distances from GoalDist start at index 12. Each int is first copied into a float local (wall_float, goal_float) and then stored. After nn.Forward, the index of the first maximum is kept in maxIndex and then returned. None of these locals does anything. C# converts an int to a float implicitly when assigning it into the float array, so the explicit local adds nothing. The index can be returned straight from x.IndexOf(max). The same inline-the-temporary cleanup is going on in other files, so I am keeping this one consistent with them.

The stored values, the index ranges and the returned action number all stay the same. An int-to-float conversion happens either way, so precision does not change. There is no new edge case to handle. A test that feeds a fixed state and network and checks that the returned action is the same would be enough to pin this down.